The employment contracts list in the DSN window should show contracts saved on an employee's declaration record. A contract created the way the contract sheet saves it, linked to the employee's DADSU record, should appear as one line with its contract number and the employee's name. We want this covered by an automated check so the list doesn't silently go empty.

The change is a single test in the desktop test class, next to the existing window and tab tests. The only fact the lines give me is the expected outcome: a contract saved against the employee's declaration record should produce exactly one row in the list, with the contract number and the employee's name. How the list gathers its rows lives in other code, and I still need to look at SalariesContratsTravail_Liste and DSNListeHelper to confirm this case is handled. For setup I reuse the company file helper, pick the employee MARTIN, and create an ISalarieContratTravailDSN through DeclarationDSNManager. I set IdSalarieDADSU to salarie.SalarieDADSU.InstanceId along with a contract id, number, start date and hire date, then commit inside a UbiTransactionScope. That matches how the contract sheet saves.

I don't open the whole DSN window. I build the list form directly through its non-public constructor with a null argument, the way the window does. Then I call LoadDataSource, the same path the form uses to load itself, and read BindingSource.DataSource as ListeVuesContratTravail. The test must pin down three things: exactly one row comes back, its NumeroContrat is "00001", and its NomSalarie is "MARTIN", so the employee join is checked as well as the contract itself. No other file needs to change.